The code that reads extended WTS session info goes through an untyped intermediate object before casting it to WTSINFOEXW. That detour obscures the flow. Tidy this session-info lookup so the struct is typed straight away. Behaviour must stay the same, including freeing the native buffer only after the data is copied out.

Right now the method calls Marshal.PtrToStructure into a plain Object. It then frees the buffer with WTSFreeMemory when value is non-zero, and only afterwards casts that Object to WTSINFOEXW. The comment already states the key rule: the struct is copied out before the buffer is freed. PtrToStructure returns a boxed copy of the struct, so casting it after the free does no harm. The separate variable just makes the reader wonder whether the cast touches native memory.

I'll cast the result of PtrToStructure straight to WTSINFOEXW in one statement, still before the WTSFreeMemory call, and drop the intermediate variable. The generic overload PtrToStructure<T> would be tidier, but it needs a newer framework that this project may not target, so I'm staying with the typeof form. The Level check and logging that follow don't change. The only way to confirm nothing broke is to check that Level is still logged for a real session.